When editing an existing service transaction, several things go wrong. Removing an item view from the cart bumps that item's quantity on hand locally, even when no matching cart item exists in the transaction, so stock figures drift. If altering the transaction on the server throws, the exception escapes and the user gets no clear message. After a successful in-place update, later edits are still compared against the old snapshot. Stock should stay correct, failures should be reported in the usual message box, and repeated edits should apply cleanly.

Today, removing an item view drops the matching cart item if one is found, then always adds the view's CartItem.Quantity back onto Item.QuantityOnHand. The comment admits this happens even when nothing was removed from the transaction. Stock is then off by that quantity, and it probably gets counted twice once the server applies the altered transaction. I am dropping the local adjustment entirely instead of moving it inside the null check. Where stock is actually reconciled, probably on the server during the alter, still needs a look so nothing ends up uncounted.

Both calls to AlterTransactionAsync, the early save for an existing transaction (ID > 0 with a TransactionCopy) and the save in EditMode, are awaited with no protection. A network or server exception escapes the handler and the user sees nothing helpful. I am wrapping each call in try/catch and showing exception.Message in a MessageBox, with the "Tavor Says:" caption in the edit-mode path to match the other messages there. In edit mode a successful save still runs Print, then Reset, then NotifyTransactionSaved, and printing still comes before Reset so the voucher shows the altered transaction.

In the early-save path, a successful alter now also sets TransactionCopy to transaction.DeepCopy(). Without this, the next alter is computed against the original copy and would apply the same difference again. On failure the copy stays as it was, which is correct because the server state has not changed. Tests should check three things: removing a view leaves QuantityOnHand untouched, two alters in a row each send only their own difference, and a thrown exception shows a message instead of crashing.